Several event raisers in the DataNetAPI code invoke delegates through short, unclear names such as `ag` and `ah`. The code is hard to read and maintain. It should raise the named public events directly, for example `MarkOnScreenEvent` and `BatteryLevelChangedEvent`, with unchanged behaviour. Leftover unused usings should be removed.

In this file, the mark-on-screen path sets `dn.Offline = false` and calls `UpdateIconState`, then checks `ag` for null and invokes it with a `DataNetDeviceEventArgs`. The battery path stores `dn.BatteryLevel` and then invokes `ah` in the same way. The names `ag` and `ah` are unclear and say nothing about what is being raised. They probably correspond to `MarkOnScreenEvent` and `BatteryLevelChangedEvent`, so I'll null-check and invoke those events by name, keeping the same sender and arguments. The battery handler must still fire only after `BatteryLevel` holds the new value, as the comment there requires, so the ordering stays as it is. The `DataNetBase.Ports` using looks unused here, and I'll drop it.

The same renaming is needed in the sibling partial files. There, `ai`, `ab`, `al`, `ae` and `ac` map to the output-status, sensor-alarm, network-lock, connected and disconnected events. The `CreateExternalAlarmStatusCommand` named argument also needs correcting there. A test should confirm that a subscriber to each named event is called once, with the updated device state.